The form that loads the 173-19-1 notification list builds its stored-procedure parameters with unqualified DBNull.Value. Across the project, names like this and other shared members are being fully qualified, probably because imports or project members make the short names ambiguous or resolve them to the wrong thing. This form should build cleanly and resolve the null value without doubt, whatever the surrounding imports are. What it sends to dbo.PS_SELECT_UVED_ALL_173_19_1 must not change: NULL where a filter is unset, the value otherwise.

Right now the parameter block for dbo.PS_SELECT_UVED_ALL_173_19_1 uses bare DBNull.Value as the "no filter" value. It does this for @RESIDENT_ID, for the four @FLAG_173_* parameters and for @REPORT_NAME, all inside IIf. It also does it for @DAYS_BEFORE_D_OZHID inside If with CObj. How that name resolves depends on the file's imports and on what else in the project is called DBNull. Other files are being changed the same way: SqlDbType becomes System.Data.SqlDbType, and the bare Sql, Bank, User and Message become their BCCAS.Current / BCCAS.Security / BCCAS.Message forms. So the short names are probably no longer reliable, and code that depends on them can break or bind to the wrong member.

I fully qualify each use as System.DBNull.Value instead of adding a project- or file-level Imports alias. The qualified name does not depend on whatever the file imports, so a future import change cannot break it again. It also matches the direction the sibling files take. The rest of the block here already uses BCCAS.Current.Sql, BCCAS.Current.Bank.ID and BCCAS.Current.User.UID, so nothing else in this block needs touching.

Behaviour must stay exactly the same. IIf still evaluates both arguments, which is harmless here because the branches are plain locals, the trimmed upper-cased report name and the null constant. The If used for @DAYS_BEFORE_D_OZHID still evaluates only the chosen branch, and CObj still gives both branches type Object. The conditions stay as they are: strictly greater than zero for the resident id and the flags, and greater than or equal to zero for the days-before value, so a zero there is still sent as 0 and not NULL. A blank report name still goes as NULL, and any other name goes trimmed and upper-cased. The CInt conversions of the PR_ and TYPE_ strings still throw into the Catch on non-integer text. I am not changing that either.

Any other bare DBNull in this file, outside the hunk I am editing, still needs a look. The Convert.DBNull.Value form in the VK module is odd, but it belongs to that file. A test should check that the form compiles and that each parameter comes out as before. That means DBNull when the resident id and the flags are at or below zero, when the days-before value is negative, and when the report name is blank. It also means the raw values otherwise, including a days-before value of 0.